When a serial port goes inactive but is still plugged in, each refresh of the communication handlers throws its handler away, together with the mappings that point at it, and then rebuilds it as a fresh handler. A deactivated port that is still reported should keep its handler and its mappings. Only ports that are actually unplugged should lose them.

Right now the removal loop in RemoveUnpluggedCommunicationHandlers drops a handler on either of two conditions: its PortName is missing from the reported ports, or the handler is not Active. The code walks backwards so the index stays valid after each removal. Before removing the handler it also removes the mappings that point at that port. The refresh method runs this removal first, and its comment says the point is to re-add an inactive port as a new handler in the same pass. The result is that a port which is only deactivated loses its mappings and comes back as a new object on every refresh. That contradicts the method's name and wipes out the configuration the user set up.

The fix is to base removal on the port name alone and stop checking the Active flag, and to update both comments so they state the new intent. The refresh steps that add new ports probably need a look, to make sure they do not create a duplicate handler for a port that is still reported but inactive.

Tests should cover three cases. A handler for an inactive port that is still listed survives a refresh with its mappings untouched. An unplugged port loses both its handler and its mappings. Removing several entries in one pass removes exactly the right ones.